The data layer cannot yet represent per-order configuration parts or delivery appointments and time slots. Orders also need a way to say whether the parcel builder applies. This should be added so the order workflow can record the configuration and scheduling data for an order.

This file holds the generated enums. ApOrdersFieldIndex currently ends at MarketPlaceCode, followed by the AmountOfFields sentinel. EntityType ends at EbaystorecategoryEntity=90. The database side now has three new tables, ConfigParts, TimeSlot and DeliveryTermin, and ApOrders gets two new columns. So ApOrdersFieldIndex needs OrdersConfigParts and IncludeParcelBuilder, and EntityType needs ConfigPartsEntity=91, TimeSlotEntity=92 and DeliveryTerminEntity=93.

The new field indexes have to come before AmountOfFields, because that sentinel is used to size the field arrays. Appending them at the end keeps the existing ordinals stable, which the persistence mappings rely on. EntityType values must stay unique, and the factory switch needs to map each new value to its matching factory, or registration will collide.

Beyond this file, I still need the entity and factory classes, the field mappings, and the ApOrders→ConfigParts m:1 relation that uses OrdersConfigParts. A test should check that an ApOrders row round-trips both new fields, and that each new EntityType resolves to the right factory.